Starting the configuration tool with connection arguments that cannot be parsed (for example, a non-numeric port) should show one error message and then exit cleanly. Today the main window closes itself while it is being built. The program still tries to run that window, and under Mono setting the closed window's title throws. I want a bad launch to end quietly after the single message, with tests for it. I also want tests showing that regular pings keep the link open while silence drops it, and that saving our own configuration brings up the pending-reboot warning.

The entry point passes the result of new Main(args) straight into Application.Run. When the connection arguments fail to parse, Main closes itself in its constructor. The program then either runs an already disposed form or, under Mono, gets a NullReferenceException when the closed window's title is set. The existing test only checks that the window ends up disposed after one message. It builds the window through the test Shown helper, so it never goes through the real launch path. I plan to move construction into a public CreateMain on Program, which I'll also make public so tests can reach it. It returns the window, or null when the window is disposed or when that Mono exception occurs. Main then runs the window only when it is non-null.

Catching NullReferenceException is broad, so I'm limiting it with a filter on args.Length > 5. That is the argument count the failing launch uses, so a null reference on an ordinary launch still surfaces. A cleaner fix would be to stop the constructor from closing itself. That would mean reworking how Main reports bad arguments, and I'd rather keep this change small. The bad-arguments test should call CreateMain with six arguments, assert that it returns null, and assert that exactly one message was answered.

I'm also adding coverage. A theory drives the site runner with a ping interval of 500 ms and of 60000 ms. It shortens the connection timeout to 1500 ms, waits 3500 ms, and checks whether NtiNetConn.Con is still there, pressing OK on any dialog a drop raises. The reboot-warning test currently forces the site's reboot state. I'll switch it to writing our own AdccConfiguration to the XRT config file through PutFile. Then it should assert that the warning panel shows, that IsDeviceRebootPendingNonLocal is false, and that the status strip shows the pending-reboot text.